When a system state change such as a shutdown or restart is requested, the user is prompted about every registered blocking task, even ones that do not block that kind of operation. Only the tasks that actually block the requested operation should be handled, so that the user is not asked about irrelevant tasks and is not stopped by them.

Right now the method snapshots every task from GetBlockingTasks() into blockingTasks and then runs HandleBlockedTask on each one in order, stopping at the first refusal. The existing comment even says tasks whose flags do not cover this operation are included. The problem is that each task's StateChangeOperation describes which operations it blocks, and nothing here compares it with stateChangeOperation. A task that only cares about one operation can therefore hold up a different one, or prompt the user for nothing.

The simplest fix is to filter the snapshot with StateChangeOperation.HasFlag(stateChangeOperation) before the empty check. Once irrelevant tasks are dropped, an empty result returns true and the operation goes ahead. I still need to check that the earlier check in this method uses the same flag test, probably, so the two cannot disagree. HasFlag with a combined value needs every one of its bits present on the task, so that needs a look too. I will update the comment. Tests should cover three cases: a task with a non-matching flag is not handled and the method returns true, a matching task is handled, and a refusal from a matching task still stops the loop.